The frame-parsing handler that fills the status panel and writes the log is hard to follow because its local names say nothing about what they hold. One name reads like a state value when it is really the motor turn count. Another suggests something "changed" when it only decides whether a frame is shown in the on-screen list. The string pieces that build the log line have throwaway names. Please give these locals names that match their meaning, and keep the comments in step with them. The displayed text, the log output and the status behaviour must stay exactly as they are.

The handler reads bytes 6 to 9 as one big-endian count twice. The first read becomes the string `s_round`, which is shown as the motor round count. The second becomes the int `CurrentState`, and its parity later picks which status set is filled: the plain M2 set on even counts, the "E" set on odd counts. The name `CurrentState` hides that this is the same turn count. The comment under the first read even has to explain that the four bytes "become CurrentState further down". I'm renaming the string to `motorTurns` and the int to `turnCount`, so the name carries that link. The comment then points at `turnCount`.

Inside the `Dispatcher.Invoke` lambda, `isChange` starts false. It is set true when bytes.Length is over 153 and a checked output (Output1Check or Output2Check) has either a non-zero size word or a set detect bit in bytes 34 to 37. It tracks no change at all. It only gates `MainVM.LogLines.Add` and `ListBoxEnd()`, while `ReadAndWritetxt.Instance.Info` runs on every frame. I'm calling it `appendToLog`. The existing comment already states that the on-screen list gets only flagged frames and the text log gets all of them, so the scope of the flag stays clear.

`str` is the AUX1/OSSD fragment. From SoftwareVersion 6.3.34 it is replaced by a version that splits out M2OSSD and M3OSSD, taking M3 from bit 1 of byte 14. `str1` is the full timestamped line with the M2 warning and danger blocks, plus the M3 blocks from 6.2.36. These become `outputText` and `logLine`. The name `logLine` also matches what I'm using in the sibling handler, which keeps the two parsers consistent.

I could go further and parse bytes 6 to 9 once, formatting the string from the int. The comments already point out that the two values are identical. I'm leaving that for now on purpose. This pass is names only, and an unchanged expression is easier to check by eye. The extraction can come as its own change. I'm also not touching the version thresholds, the byte offsets or the Int16 casts.

The risks are mechanical. `turnCount` is declared before the lambda and read again at the parity check. So every use has to be renamed, including any that sit inside the closure. I still need to check that none of the new names collides with a field or another local in this class, since a collision could silently shadow something. It's probably worth searching the file for leftover `CurrentState`, `isChange`, `str1` or `s_round` in other handlers or comments. Other files are getting matching renames, such as the fault words and the log line in the other parser. I'll keep the naming consistent with those.

Verification rests on the behaviour staying the same. The project must build. For a fixed sample frame, the status-panel text, the string passed to `ReadAndWritetxt.Instance.Info` and the `LogLines` contents must be byte-for-byte the same as before. That should hold across both sides of the 6.2.36 and 6.3.34 thresholds. A frame with an even count and one with an odd count should fill the same status set as before. A frame with no checked-output detection should still be written to the text log but not added to the on-screen list.